Validating a persistent object fails with a NullReferenceException when a string field's current value is null. The mandatory-field check and the maximum-length check should both handle a null value. A missing required value should be reported as missing data, not crash validation.

Right now the validation code calls field.CurrentValue.ToString() in two places. One is the required-field check, which trims the value and compares it to string.Empty. The other is the length check for string fields where MaxLength is not -1. When CurrentValue is null, both calls throw. The comment already says a blank string counts as missing, so a null value clearly should too. Instead it blows up before AvMissingDataException can be added to the exceptions list.

Convert.ToString(object) returns string.Empty for null, so I'll use it at both call sites. Null then trims to empty, which sets isError and reports missing data. In the length check, null has length 0 and never overflows. DBNull also converts to an empty string, which is probably the right result here too. An explicit null guard would also work, but it would add branching to each check. Convert.ToString keeps the existing comparisons exactly as they are. Tests should cover three cases: a null value on a mandatory field produces a missing-data exception and no crash; a null value on a string field with a MaxLength produces no overflow; and whitespace-only and over-length values behave as before.